The acceptance tests leave three behaviours unchecked. Cancel is only tested from the default page, so nobody would notice if a news module on another page sent the user to a wrong or broken address. Job 15 posts characters like "%q" but never checks that the page declares UTF-8, which the server expects when it reads the form. The setup-redirect test checks only that it points at the Activate control, not that the page there loads rather than redirecting again. I want the tests to cover all three so regressions fail the build.

Today the cancel test loads the default page, posts back btnCancel and asserts a 302 to /Default.aspx?tabid=1. That only proves the case where the module sits on the first tab. The real question is whether cancel returns to the page hosting the module, and whether that address works as a plain page link with no module id in it. So I'll insert a second tab and a news module directly into the Tabs and Modules tables. I'll use id 32 for both, which is probably free in the test database, but that is worth a quick check. Then I'll load Default.aspx?tabid=32&mid=32, cancel, and assert the location is exactly /Default.aspx?tabid=32. I'll also assert that a fresh GET of that page returns 200. The inserted rows must go in a finally block so later tests see an unchanged site.

For Job 15, a browser encodes posted form fields in whatever charset the page declares, and the server decodes them as UTF-8. The round trip of "%q" only means something if the page says UTF-8. A page can say this with a meta tag or with the Content-Type header. The assertion accepts either, so it doesn't force one way of declaring it. The meta check uses Regex, so I need to make sure System.Text.RegularExpressions is imported in the test file.

For the redirect to ctl=Activate, the current test stops at the 302 and the log count. I'll follow the Location with a new Browser and require a 200. A second 302 would mean the example page can't show the Activate control and would bounce again, possibly in a loop. The Location starts with a slash, while Browser.Get takes a path relative to the site, so I'll trim the leading slash. The existing log-count assertion stays after it.